Two things go wrong when working with a connected device. Choosing a port from the port list while connected either fails or leaves the port named after the menu text ("Disconnect"), and the Connect menu no longer matches the port's state. Reading settings back from the device also shows the deceleration ramp in both ramp boxes, so an acceleration ramp that was programmed never comes back correctly. Picking a port while connected should cleanly disconnect and remember the chosen port. Read-back should restore each ramp to its own value, so that programmed settings can be trusted.

The port-list handlers treat the open port carelessly. In comboBox1_SelectedIndexChanged, the port is closed directly and PortName is set from connectToolStripMenuItem.Text. That is the menu caption, not a port name, so the port ends up called "Connect" or "Disconnect", and the caption is never reset to "Connect". toolStripComboBox1_SelectedIndexChanged assigns PortName even while the port is open, and an open SerialPort probably refuses a rename. I want both handlers to go through connectToolStripMenuItem_Click when the port is open, so that disconnecting always updates the caption and the enabled commands the same way. Closing the port by hand in each place would leave those details to drift. After disconnecting, the name should come from toolStripComboBox1.Text.

One edge case: comboBox1_SelectedIndexChanged can run when nothing is selected in the list, probably because it is also wired to opening the list. In that case it must not overwrite the current port name with empty text. So I only set the name when SelectedItem is not null. Opening the list while connected then disconnects and keeps the existing port.

The read-back parser handles each channel's ramp fields. The deceleration boxes read parts[3], and the acceleration boxes read parts[3] as well. The existing comment even says field 4 is not read. Acceleration should come from parts[4] for every channel, and the comment should state that field 3 is deceleration and field 4 is acceleration. The remaining channels' blocks need the same correction.

For the tests, the connection test should cover several steps. While connected, clicking toolStripComboBox1 should close the port, show "Connect", and leave PortName at StandIn.Port. After reconnecting, adding and selecting /dev/ttyUSB49 should disconnect and store that name. The programming round trip should use different values for the two ramps, acceleration "Long" and deceleration "None", so that reading from the wrong field is caught. The test should then change both boxes to "Short", read back, and require the programmed values to return.